The firewall-profile removal command in the network tools still hands plain arrays to the model's firewall collections. Those collections no longer accept that, so the code must work with them directly. Removing one profile, or clearing everything with order number 0, should behave as before.

Right now the removal path writes a new array into the model in two places. With order number 0 it assigns an empty FirewallSetting array to networkSetting.FirewallSettings; the comment says this drops the firewall, the NAT flag and all profiles. Otherwise it drops the target from a working list and assigns list.ToArray() to FirewallSettings[0].FirewallProfiles. The model's collection type is losing its implicit conversions to List<T> and T[], along with Find and FindAll. Those only existed so this shell could keep treating the collections as lists and arrays, so the same shift has to be made here.

I'll replace each collection's contents in place with SetItems rather than swapping the collection object. The sibling commands for firewall, VLAN, pool and bridge settings get the same edit. The empty case has to keep its meaning: SetItems with no items must leave FirewallSettings empty, and since the method returns right away, FirewallSettings[0] is never read after clearing. The working list is a copy taken before the write, so refilling FirewallProfiles from it should not alias itself, though I still need to confirm how the list is built. A test should check that removing one profile leaves the others in their original order, and that order number 0 leaves FirewallSettings empty.